Several room-style lookups in RoomStyleAndType throw a null reference exception when nothing matches. This happens when a style code is unknown or a localized name matches no entry. One lookup by code should return an empty string, a second lookup by name should return 0, and the name-to-id lookup should return -1. Callers then get a plain fallback value and the UI does not break.

Three methods in RoomStyleAndType search RoomStyleList and dereference the result without checking it. The code-to-name method calls RoomStyleList.Find on Code and reads .Name, so an unknown code throws. The name-to-code method loops and leaves sad null when no localized name matches, then returns sad.Code, which throws. The name-to-id method returns -1 for an empty list or an empty name, but if the name matches nothing, Find returns null and .Code throws. The cause is the same in all three: List.Find returns null for a reference type, and each method treats it as always found.

I'm keeping each method's existing fallback instead of adding exceptions or a shared helper. For the code lookup that is the empty string it already returns for an empty list or a negative code. For the id lookup it is -1. The loop-based method has no existing fallback, so I pick 0. 0 may also be a valid style code, so callers might not tell "not found" apart from a real match. Callers still need a look to see whether that matters. Tests should cover an unknown code returning "", an unmatched name returning 0 in the loop method, and -1 in the id lookup, without exceptions.